The installer checks install.cab with SignatureValidationManager.TrustCheck and aborts with a SecurityException unless the result is a success. The validation namespace does not yet give callers a plain success-or-fail result, and it lacks the pieces a WinVerifyTrust call needs: a managed form of the trust data for one file, and a way to free the unmanaged memory that call uses. Callers should compare the result against SignatureValidationResultType.Success. The install path must keep stopping on anything but success, and the memory must not outlive the check.

In this namespace, the closing brace before the end of the file ends an existing type. After that there is nothing else. The install code compares TrustCheck's awaited Result with a status value. I want that result to be a two-valued enum, Success and Fail. Anything that is not Success then counts as failure, which is what the caller's SecurityException branch already assumes. I also have to update the install code to compare against the new value. I will still need to look at how TrustCheck builds its return value, and switch it over too.

For the native call I need a WINTRUST_DATA that matches the native structure field for field. It is sequential layout, with IntPtr for pointers and uint for the DWORDs, so cbStruct comes out right on both 32-bit and 64-bit. I set cbStruct from Marshal.SizeOf of the struct rather than hardcoding a number, for the same reason. The constructor takes a WINTRUST_FILE_INFO, which I take to be already in this file. It sets no UI, no revocation check, the file union choice, and state action ignore. The union is modelled as the single pFile pointer because only the file choice is used. The file info goes into memory from AllocHGlobal through StructureToPtr. I keep this constant set private to the struct so nothing outside can use the constants.

That allocation is the awkward part. A struct cannot free what it allocates, because it has no finalizer and copies share the pointer. So I add a small sealed UnmanagedPtr that holds the pointer and its AllocationMethod, and frees it on Dispose. HGlobal is the only method for now. Dispose checks for zero and then zeroes the field, so a second Dispose does nothing. ToIntPtr is a static accessor instead of an implicit conversion, so handing out the raw pointer is always visible at the call site. The caller, probably TrustCheck, has to wrap pFile in a using block around the WinVerifyTrust call; otherwise every check leaks the file info.

Tests should pin a few things. cbStruct must equal the marshaled size. The file info read back from pFile must match what went in. Disposing an UnmanagedPtr twice must not throw. TrustCheck must return Success for a signed cab and Fail otherwise, and the install path must throw only in the second case.